When an existing shipment is opened in the shipment wizard, the size category saved with it is not reliably restored. The wizard may show a category derived from the dimensions instead. The user's stored choice should appear, and the rest of the wizard should react to it.

During initialisation the wizard fills the dimension fields from businessObject.Kuldemeny, then calls SetMeretKategoria(), and only afterwards checks businessObject.Kuldemeny.MeretKategoria to override the category. I suspect SetMeretKategoria() writes its derived category back onto the Kuldemeny, probably through the MeretKategoria property. If so, the later read no longer sees what was saved, and the user's stored choice is lost. That setter code still needs a look to confirm. The fix is to capture the stored MeretKategoria into a local before calling SetMeretKategoria(), then test and restore from that local.

The restore also writes the _meretKategoria backing field directly. That probably skips whatever the MeretKategoria property setter does, such as change notification or syncing back to the model. So I restore through the property instead. If nothing was stored, the category computed by SetMeretKategoria() stays. A test should open a shipment whose stored category differs from the one its dimensions imply, and check that the stored category is shown and that the property reports the change.